Moving the mouse across the product list grid is wasteful. Every time the pointer enters or leaves a cell, the store icon is read from disk again and resized again. This happens even when the cell is not a cart-button cell. It costs file I/O and allocations on every hover, and image handles pile up. The hover swap should reuse the icons instead of recreating them each time.

Right now fxgProductList_MouseEnterCell and fxgProductList_MouseLeaveCell each call Image.FromFile on storeEnter.png or store.png under RegInfo.getInsatllPath() at the top of the handler. They then pass the result through DoImageReSize with 0.9. This runs before the check that e.Col is the CartButton column and e.Row >= 0, so every cell crossing does a disk read and a resize, and the result is usually thrown away. Nothing disposes the loaded Image objects. They probably also keep the file locked until they are finalized, so GDI resources build up while the user moves the mouse around.

I plan to keep two form-level fields, storeEnterImage and storeLeaveImage, both starting as null. Each handler fills its field lazily the first time it fires and reuses it after that. Loading lazily instead of in the constructor keeps the grid's startup path as it is, and a missing file still fails where it fails today, inside the first hover. The images only read as cell images, so sharing one instance across cells should be fine, though I still need to check that SetCellImage doesn't dispose or take ownership of what it is given. The same pattern applies to the sub-list's cart icons, cartEnterImage and cartLeaveImage, in the other grid. A test should confirm that repeated enter/leave events load each file only once and that cart cells still show the correct icon.